The block that sends the "server connection failed" warning SMS is hard to read. Its connection, SQL string and command are named as if they dealt with JSON content, and every MySQL type is spelled out with its full namespace. Someone maintaining the alerting path cannot easily tell that this code inserts a row into the SMS gateway table. The names and types should read plainly, and the behaviour must stay exactly as it is.

Right now the alert path opens a MySql connection to mobile_server with the gb2312 charset. It builds an insert into api_mt_gmoa with sm_id '000' and binds @mobiles and @content. @mobiles is mobile_str with its trailing comma dropped, and @content is IP_str followed by the failure text. It executes the insert and then sets is_send_mobile. The variables mc_json_content, str_json_content and mysqlcmd_json_content have nothing to do with JSON, so probably they were copied from another query. I want to rename them to sms_connection, sms_sql and sms_command, which say what they are: the SMS gateway connection, the SQL text and the command. I will also use the short names MySqlConnection and MySqlCommand. That only compiles if the file imports MySql.Data.MySqlClient, so I still need to check the file's using directives and add the import if it is missing.

This is a rename only. The connection string, the SQL, both parameter values, the order of Open, ExecuteNonQuery and Close, and the catch block stay exactly as they are. The edge case in the comment still applies. If no numbers are configured, mobile_str is empty, Remove throws, and the catch records the error text. I am not touching other flows in this pass. A check should confirm that the inserted row, its content text and the is_send_mobile message are the same before and after the rename, and that an empty mobile_str still ends up in the catch.